Under Mono, the product management grid breaks when the "show product picture" option is on and some products have no picture. Mono's image cells cannot display an empty (null/DBNull) value. Products with and without pictures should list together in the picture view, with the picture cell left blank for products that have none.

Today, when ByProductPictureCheckBox is checked, the code adds a DataGridViewImageColumn named 商品图片 itself, bound to the same field. It does this because Mono's grid makes no column of its own for a byte-array field. The column only ever receives whatever the bound row holds. A product saved without a picture gives DBNull (or some other non-byte value), and Mono's image cell cannot render that empty value. So the gap is in formatting, not in the query.

I plan to hook ProductDataGridView.CellFormatting. The handler sets the value to Nothing and marks FormattingApplied whenever the cell belongs to the 商品图片 column and its value is not a Byte(). Real pictures still flow through unchanged. The handler must be attached in the same branch that creates the column, guarded by Columns.Contains, so that each refresh does not stack another handler. A one-line If body is enough. A test should open the picture view with a product that has no picture, next to one that has a picture, and check that the grid still lists both by 商品名称.